The main menu scene is out of step with the reworked game data and global state. The data tables, the shared UI text table, the global settings and several session flags have been renamed or reshaped, but the menu still reads them under their old names and shapes, so the project does not build. The menu needs to read the current tables and state again, with the same behaviour as before: the post-run popups, boss-rush unlock badge, stage entry gating, special-offer timers, weapon selection, development timers, item gains and daily box display.

The menu reads game data in many places, and most of those reads go through the old members. Text lookups go through GameData.Instance.uiTextContainer. Stages, weapons and shop weapons come from stageDic, weaponInfoDic and shopWeaponDic. Boss rush data comes from bossRushInfoDic, and timing values from globalContainer. On the session side it relies on Global fields such as isWatchingCutScene and newUnlockedWeaponId, and on RateUs.NotYet. None of these match the data layer any more. GameData now exposes texts, m_dicStage, m_dicWeapon, m_dicShopWeapon, m_dicBossRush, m_dicChapter and m_etcInfo. Global declares isViewCutSceneByMainMenu, bonusStageGainGoldPopupData and resultBossrushId, and its RateUs enum now starts with None.

The fix is to re-point each read at the current member and keep the control flow as it is. A compatibility layer that puts the old names back on GameData would also work. But the parser and StageManager already use the new names, so the menu should match them and not keep two names alive for each table. Renamed fields map directly: category becomes weaponType, catergory becomes itemType, needTimeList becomes upgradeList, floor becomes stageLevel, and each globalContainer value becomes its m_etcInfo counterpart, for example fuelChargePerCoin and dailyBoxChargeTime.

A few spots are real reshapes, not just renames. The boss-rush-open popup used to read a chapter text key straight off the boss rush entry. Now the entry only carries a chapterId, so I go through m_dicChapter to get the chapter's name key, and I key the entry by resultBossrushId. The "BossRush1" badge check compares chapterId against Global.Instance.chapterId with int.Parse. The existing comment already says both must be numeric strings, so I need to confirm that the boss rush chapterId values in the table are numeric. Item gain text now uses itemInfo.name as its key. StageSelected passes unlockStageId to CanEnterStage where it used to pass number. That is a change in meaning, not only in name, so CanEnterStage probably takes a stage id now, and I still need to look at its signature and logic.

For edge cases: bonusStageGainGoldPopupData and resultBossrushId both start as string.Empty. The gold popup stays guarded by IsNullOrEmpty. The boss rush lookup only runs when isOpenBossRush is set, so whatever sets that flag has to set resultBossrushId too, or the dictionary lookup throws. In RateUsPopup, the "not yet rated" case now maps to RateUs.None, and Remind keeps its meaning. The daily box text still reads the "RifleSoldiers" stage directly, so that id has to stay present in m_dicStage.

Other code has to line up as well. The code that used to set isWatchingCutScene, newUnlockedWeaponId and the old boss rush key needs to move to the new Global fields. Otherwise the main menu silently stops showing the cut-scene tab return, the bonus gold popup or the boss rush popup. Any other menu panels that still use uiTextContainer or the old dictionaries will need the same treatment before the build is clean.

A test should check that the project compiles. It should also check that returning from a cut scene launched from the menu lands on tab 3, and that a pending bonus-gold message shows once and is then cleared. The boss rush open popup should format with the chapter's localized name. The BossRush1 badge should appear only when the current chapter number is greater than the boss rush chapter. Finally, a locked stage should still be refused with the block-enter popup, and development timers should still open weapons when they expire.